The emblem panel visibility code uses misleading names: the flag that tests whether the cooldown has ended is called "no emblems", and the flag that decides whether the panel is shown is called "hide". Rename them so they match what they mean, without changing behaviour.

In this method, `cooldown <= TimeSpan.FromSeconds(0)` is stored in `haveNoEmblems`. That name says nothing about the cooldown, and it reads like the opposite of `emblemCount > 0`. The combined result goes into `hideEmblems` and then straight into `EmblemsPanel.gameObject.SetActive`, so a true value actually shows the panel. The comment above already states the intent correctly: show the panel once the cooldown has ended or when at least one emblem is held. Only the names contradict it, and that invites someone to "fix" the logic by negating it.

I'm renaming the two locals to `cooldownEnded` and `showEmblems` and leaving the expressions untouched. Inverting the condition to fit the old names would change behaviour and break the documented intent. The variables are local, so nothing else needs to change. A test, if one is added, should confirm the panel is active when the cooldown is zero or negative, or when the count is positive, and inactive otherwise.